When the phone is offline, tapping OK on the forgot-password form shows the "no internet" alert and then also the toast saying the code was sent to the e-mail. This misleads the user. Offline Google sign-in should also stop at the alert and leave the user a guest.

Today, in the forgot-password handler, the code checks CrossConnectivity.Current.IsConnected. It calls SplashActivity.myServpref.sendemail only when connected, and otherwise shows an alert on the UI thread. The code_send toast, however, sits after that if/else, so it runs on both paths. The existing comment there says as much: the toast appears right after the no-internet alert. The fix is to move the toast into the connected branch, next to sendemail. I prefer that to adding an early return in the else branch, because the toast only makes sense once a send has actually been requested.

Further down there is a second spot where, after the error_internet alert is posted, execution falls through to the code below it. That is probably the Google sign-in path, so offline it most likely carries on as if signed in. Returning right after the alert stops it.

The tests need to cover three things. Offline, tapping OK on forgot-password produces no toast and shows only the "No internet connection." dialog; back online, it shows "The code was sent to your e-mail." Offline, sign-in ends at the dialog and the "ورود" entry is still there, then works once the network is back on.